After saving a plan and its link, the cache's RowUpdated notifications report columns that did not change; in particular the plan, read back with its name unchanged, is still reported as updated. Subscribers should hear only about columns whose values actually changed, here just the link's plan_id.

When the server notifies the cache, it compares each field of the incoming row with the cached instance using object.Equals and raises RowUpdated for every field that differs. Fields held as arrays, which the plan's name probably is, are compared by reference, and a row freshly read back always carries new array instances. So unchanged values look changed and produce spurious notifications. I can fix this in the comparison itself, with StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element and otherwise behaves like plain equality for scalars and nulls. That is simpler than special-casing array types or filtering events in mappers, and every subscriber benefits.

The existing test only waits for a plan_id update, so it cannot catch extra events. I want it to collect every RowUpdated as the row's type name plus the column and assert that the list is exactly GenDbLIFT_GROUP_PLAN.plan_id. That needs System.Collections.Generic for the list. The list is checked only after the wait succeeds, so a late extra notification could still slip past. That is acceptable for now.